When a search across all boxes of a window starts from a box that is not the first one, the boxes before it are never searched. A word that only appears in an earlier tab is reported as not found. The search should go on from the dialog's own box to the last box, then wrap round once through the boxes before it.

Right now, GetSearchBoxes collects every ExTextBox in the window through CollectBoxes when rdbAllDoc is checked. It then drops everything before the box passed in, so the list runs only from that box to the end of the window's order. Starting from the last tab, only that tab is searched. To wrap round once, I rotate the collected list so that the dialog's own box, nEditor, comes first and the boxes before it move to the end. The existing cut at the current box then still works. When Next goes on from a later box, or from one in the wrapped tail, the cut leaves only what remains of that single round, so the search ends at the box just before nEditor instead of looping.

I rotate around nEditor rather than around box because box moves as Next finds matches in other boxes, while the round has to stay anchored to where the search began. When nEditor is already first (index 0) or is not in the list (-1), I leave the list alone. The class summary and the function comment should describe the wrap. A test should open the search from the last tab, with all-document scope, for a word found only in an earlier tab. It should expect that earlier tab's viewer to become current, with the selection at the match.